The cash and score helpers in Constants are named as if they overwrite the stored total. In fact they add to it, so callers such as the lucky-draw bonus in GameStatePanel read as if they reset the player's gold. The names should say that they add, so reward code stops being misread.

Constants.SetTotalCash(amount) stores GetTotalCash() + amount in PlayerPrefs under "TotalCash", and SetTotalScore does the same for "TotalScore". So the lucky-number branches in GameStatePanel already credit 100, 150 or 200 gold on top of the balance, and the behaviour is right. The trouble is the name: "Set" suggests assignment, and someone could "fix" a caller or add a real setter on that belief. I'll rename both to AddTotalCash and AddTotalScore and leave the bodies as they are. I prefer that to switching to true set semantics, which would change the saved totals for every caller.

Every call site has to follow: GameStatePanel, LevelCompleteUI, FreeCashPanel and the MenuTests helper. I'm also renaming SoundController.StopMusicCheck1 to StopMusic, along with its caller in LevelManager, since "Check1" says nothing about what it does. A test should call AddTotalCash twice on a known balance and confirm the amounts add up.